When a received batch's receipt cannot be written to Comm_Receipt, ReceiveData should report failure and leave the batch on the platform so the next receive picks it up again. It should not count the batch as consumed. Otherwise data can be acknowledged without ever being recorded locally.

In the transport test, a round of InitComm and SendData is followed by repeated ReceiveData calls. The first real receive yields a response count of "2". Today nothing checks what happens when storing the receipt fails partway through a receive. My suspicion is that the platform-side batch is acknowledged or removed before, or regardless of, the local Comm_Receipt insert succeeding. ReceiveData needs to return -1 in that case and skip the acknowledgement, so that a later call sees the same batch again.

To pin this down, I want a test that forces the insert to fail without touching production code paths. A temporary SQLite trigger on Comm_Receipt that raises ABORT does this neatly, and dropping it in a finally block keeps the rest of the test clean. After the trigger is dropped, the next ReceiveData should still return 0 and produce the same response count of "2", which proves the batch was left on the platform. The ordering inside ReceiveData probably needs a look, so that the acknowledgement happens only after the receipt is stored.